The bonus wheel code in ValraVex passes its numeric argument to the server's bonus wheel spin call with an explicit unsigned cast on plain literals. The casts add noise and tie these call sites to one numeric type. As part of a wider tidy-up of game-to-server call sites, these calls should read plainly while sending exactly the same values and flags as now.

Today there are three places where, once StopWheelAtIndex finishes at GetChipWheelStopIndex(), the code calls DotNetMobileServer.GetInstance().ValraVex_BonusWheelSpin. Two of them pass (uint)0 with both trailing flags true: one with false as the first argument, one with true. The third passes false, (uint)1, false, false. The callback then fires TriggerCommonDtoEvents.TriggerAllEvents on spinResult.Common. The casts are redundant. A non-negative int constant converts implicitly to uint, and to any wider integer type as well. So dropping the cast and writing 0 and 1 keeps the compiled value the same whatever the parameter type is.

The one real risk is overload resolution. If ValraVex_BonusWheelSpin has overloads that differ only in that parameter's type, a bare literal could bind to a different one. I still need to check the server class for that before I drop the casts. Nothing else in these calls changes: the boolean flags, the callbacks and the coroutine ordering stay as they are. The same style of cleanup is going into other games' call sites, so this file just follows along. A test should pin down that each of the three paths still sends 0, 0 and 1 with the same flag combinations.